The cover sheet (表紙) of the print window has to be shown in the mode that matches what the user is doing. When the window is producing output, the cover should be prepared for printing. Otherwise it should be prepared as an on-screen preview. Today this call site still passes the old cover-mode names, and those probably no longer match the cover-mode set the view model offers. The window should build again, and each branch should ask for the correct cover mode. Nothing else about how the cover is laid out should change.

There are two calls to view.Disp_Hyoshi, and they differ only in the HyoshiMode argument. The branch the comment calls the output modes passes H2_Insatu_ViewModelHyoji.HyoshiMode.HyoshiModeInsatuPreview. The other branch passes HyoshiMode.HyoshiModeView. Everything else is identical: strNo, TabControl1, the dictionaries, the pattern and template IDs, the work file paths, GcSpreadGrid1_disp, the Kijyun/Taisyo line lists and the column-width arguments. The HyoshiMode set in the view model is probably now expressed as Print and Preview, so the old member names need replacing here.

The mapping follows what each branch is for. The output branch, which used the print-preview member, gets Print. The plain display branch, which used the view member, gets Preview. I could add aliases under the old names to the enum so this caller stays untouched, but two names for one value would make Disp_Hyoshi's handling harder to read. It is cleaner to update the callers. I still need to search the project for any other use of the old member names. I also need to check that Disp_Hyoshi's branches on the mode line up with the new meaning. The comment above the calls still says "preview for the output modes, view otherwise", and it probably needs rewording to match.

The gintEsc = 2 check after the calls stays as it is, and so does every other argument. A test should cover both branches. In the output path, Disp_Hyoshi should receive Print. In the display path, it should receive Preview. In both cases the rendered cover should look the same as before.